Surfaces that the host's part holds come back from the surface search as objects of the right class, but they are empty. A revolved surface, for example, has no end angle, no closed flags and no axis line, even though the part's record holds them. Editing such a surface and committing it also throws those values away. I want each surface loaded with its full data, including the curves or surfaces it refers to as real objects, so that it can be changed and committed and then read back unchanged.

Today the search helper steps through matches with NextMatch. For each one it calls Module1.get_ent itself, ignores that call's return value, and hands the entity's type and subtype to a private Load that picks the class: line, arc, spline, NURBS curve, one of the solids, or one of the surfaces. Nothing reads the surface part of the record, so surface objects are built only from their ID. Most surface kinds also point to other entities by ID (the axis line and base curve of a revolved surface, the base surface of an offset, the three curves of a fillet). To turn those IDs into objects, the surface classes need the same ID-to-class mapping, and right now it is private to the search helper.

So I am moving that mapping into Geometry as an internal static Load(int ID) that does the get_ent call itself. Search then becomes a plain loop over Geometry.Load, which also lets it drop unsafe and the Curves, Solids and Surfaces usings. Surface subclasses can call Load on their reference fields when they read their record, and Geometry's own read and write paths can hand the record's srf part to the surface. Keeping a second copy of the switch in Geometry is the option I'm avoiding, because two copies would drift apart. The new Load has to return null for an ID of zero or less, and when get_ent fails. An unset reference such as a missing base curve is stored as 0, and it should come back as null instead of a read of garbage. Points still map to null, and Search already skips nulls.

A test should store a revolved-surface record by hand, with the closed flag, an end angle and a committed line as its axis. It should then find the surface through GetSurfaceGeometry and check the class, the angle, the flag, the axis endpoint, and that the base curve is null. After that it edits the surface, commits it, searches again, and confirms the new values and the same axis ID.